Several scene builder classes each keep private copies of the same small helpers for making child objects and labels, and the boss levels build their explosive barrels with a near-copy of the regular level barrel code. The copies have already drifted: one child helper keeps the parent's layer and another does not. I want one shared set of helpers and one barrel builder, so boss and level barrels stay alike.

BossScenes has its own Part, which makes the child, parents it, sets its local position, copies the parent's layer and adds the components. LevelScenes' Part passes the components to the GameObject constructor and does not copy the layer. ToolScenes carries its own Obj and Label. GameScenes already has Obj and Label, so I'll make those internal, add a shared Part built on Obj that puts the child on its parent's layer, and pull them in with a static using of GameScenes. I still need to check that Obj's parent branch really sets the layer, since the new Part depends on it. That brings level barrels' energy-wave children onto the barrel's layer, which they did not get before. Label gets an empty default text, since ToolScenes relies on that.

BossScenes.Barrel repeats LevelScenes.Barrel almost line for line: name, SceneItem tag, position, DamageController root, id and energy-wave child. I'll have LevelScenes.Barrel return its SceneItemBehavior and make it internal, so BossScenes calls it and then sets only what differs: initialHealth 2, the teleport effect, its own explosion prefab, which overrides the level one, and the Energy material on the wave. LevelScenes' own callers can ignore the return value. A test should build a boss barrel and check the id, the SceneItem tag, the DamageController root, initialHealth 2, the boss explosion and teleport prefabs, and an energy-wave child using the Energy shader.